The UI tests that press a building's menu button wait up to five seconds for the press to succeed. When it never does, they fail with a bare "false" assertion. That gives no hint of what the press returned or what the screen held, so a flaky or broken run is hard to diagnose. Failures should instead report the last answer from the press and a description of the UI at that moment. Separately, the test that checks the edit screen's buttons stay reachable under a building's menu demands an exact screen order. It should only require that the circular context menu appears among the listed screens, not that it follows UIEditModeBehaviour in that exact spot.

Many tests in this class repeat one pattern. They select a building, then call GameFixture.RunUntil with a lambda that calls Press(name) and compares it to "Pressed " + name + ".", waiting up to 5 seconds. The menu builds its buttons in a coroutine, and a pop-up sets its button's call on the game's tick, so the polling is needed. When the polling runs out, though, Assert.True only reports false. The string Press returned is thrown away each time, and so is the state of the UI. That string is the most useful clue, because it says whether the button was missing or refused.

I plan to fold the pattern into one private static helper next to Press and Opens. It keeps the last answer in a local variable that the lambda assigns on every poll. It then passes that answer, followed by UiPrefabs.Describe(), as the message to Assert.True. Describe is already used elsewhere in this class to look at the screen, so it is the natural thing to dump. Assigning inside the lambda is a bit unusual, but it is the least intrusive way to get the value out of RunUntil without changing RunUntil's signature. A wider change to RunUntil would touch every caller in other test classes, and I don't need that.

Every call site that polls a press moves to the helper: RecruitInfantry twice, Remove, Accelerate, Move, SummonersCamp, recruitButton, ManageDeck and Bunker. The timeout stays at 5 and the expected text stays the same, so behaviour is unchanged on success. The press still happens inside the wait, so the helper both waits for and presses the button, just as before. I leave the one-shot Press asserts alone, such as RotateSelection and assignUnit. They already compare with Assert.Equal, which prints both strings on failure.

One edge case: if RunUntil never runs the lambda, the answer stays null. The string concatenation then yields just the description, which is acceptable. Describe is only called when building the message, and C# evaluates that argument before Assert.True runs, even on success. It is evaluated once, after the wait, so it reflects the final state. The cost is only a small string build per passing test.

The edit-mode test currently asserts that Describe starts with "Screens: UIEditModeBehaviour, UICircularContextMenuBehaviour". That ties it to the exact order screens get listed in, which is more than the test means. What matters is that the circular context menu is up while the edit screen's button is still pressable. I relax it to check that the first line of Describe contains UICircularContextMenuBehaviour. The RotateSelection press assert stays as the real check that the edit screen's buttons are in reach. I assume the first line of Describe is the screens line, because the old StartsWith implied it. Splitting on '\n' matches how Describe's output breaks its lines, as the newline in the deck check elsewhere in this class shows.

No production code changes, and no other file needs touching. The tests pin the same outcomes as before: the pop-ups open, the bank changes, and the building is removed. What changes is only that a failure now shows what the press answered and what the UI held.